On the general timezone settings screen, failures are invisible to the user. If loading the options throws, the "loading data" spinner stays up forever. If saving throws, the error is silently swallowed. I want both cases to dismiss the loading indicator and show an error message, so the user isn't stuck and knows the load or save did not work.

Prepare is an async void override. After a short delay it shows the loading dialog with WordsAndPhrases.CarregandoDados, awaits LoadCellVMs into CellsVMs, and then hides the dialog. Nothing catches a throw from LoadCellVMs, so HideLoading never runs and the exception goes unobserved, because async void has no caller to report to. UpdateData already wraps its work in a try with an empty catch (Exception), so a failed save gives no feedback. Its loading dialog probably stays up as well, which is worth checking against the code above the catch. I wrap the load in try/catch inside Prepare itself, since async void leaves nowhere else to handle it. In the catch I hide the loading dialog and call ShowError with ex.Message for 3000 ms. For the save I fill the existing catch with HideLoading and ShowError using WordsAndPhrases.ErroAoGuardarConfiguracoes, and I still do not reload. I update both doc comments to match.

A try/finally for HideLoading would be neater, but the load path needs the error shown after hiding anyway. One edge case: if HideLoading was already called before the save threw, calling it again should be harmless, though that needs confirming. Tests should make LoadCellVMs and the save throw and assert that the dialog is hidden and the right error is shown.